The same-name test for the customer auto-complete does not exercise the code it claims to cover. It copies the keyword-stripping logic of GetSameCustName into the test, queries customers itself, and checks the keyword duplicate rule directly on the business class. If the real AutoCompleteAsyn handler changes how it strips keywords, builds its reply or answers the keyword duplicate check, the test still passes. The test should go through the handler methods the screens actually call and pin down the exact text they return. That way a regression in what the user sees gets caught.

Today SameCustomerNameIsFoundWithoutTheIgnoredKeywords inserts a customer with a random name key and a name line ending in a random keyword. It then rebuilds by hand what GetSameCustName is described as doing. It lowercases and trims the typed text, removes each CNIA_NAME_KEY from CustNameIlgAnalysisBL.GetList(), strips spaces, and queries CustBLL.GetList for up to four customers with that CUS_NAME_KEY. It asserts on the stripped key and on the found row. It also checks CustNameIlgAnalysisBL.Exist with key 0 and with the keyword's own key. None of that touches AutoCompleteAsyn, even though the class summary names it.

The copy of the logic is the problem. A test that re-implements the algorithm only proves the copy agrees with itself. The reply format the page reads (the name key plus a numbered message) goes completely unchecked. So I'll call new AutoCompleteAsyn().GetSameCustName directly with the name as a user would type it: padded with spaces, uppercased, keyword still present. I'll compare the returned string exactly: {custNameKey:"<key>",Msg:"1. ACME <key> <word>\r\n"}. The backslash-r-backslash-n in the message is literal escaped text in the reply, so the expected string needs escaped backslashes.

Comparing the whole string depends on only one customer matching. The name key is random per run, so that should hold. The exact match also fixes the numbering and the line ending.

For the duplicate rule I'll use CheckSearchKeywords, which the settings screen probably calls. Passing "0,<word>" suggests a key-comma-keyword argument. With key 0 and a keyword that already exists, I expect {"success":"True"}. I think "True" here means the keyword is already there, mirroring Exist(0, word) being true. I should confirm that in the handler before relying on it.

I'm dropping the own-key negative case. Getting that key needs a raw scalar query and it tests the BL rather than the handler, so the remaining assertion covers only the existing-keyword path. I'll update the class summary to say the same-name check runs through AutoCompleteAsyn itself, while other customer info still goes through the business classes. I'll reword the step comment to say matching customers are listed. Whatever imports become unused, such as System.Data for DataRow, may need a look, but nothing else in the project has to change.